The Telvodex2 data interface still builds and looks up its per-device drivers through the old `DeviceBelrevia` type. That name does not say which data interface the drivers belong to. The Belrevia client code around it also has `using` directives that no longer compile or resolve cleanly.

I want the Telvodex2 drivers to have a name that clearly belongs to this interface, and the surrounding code to build again. When a connector has no configuration to read back, it should be reported with the error result, not the failed result, so users see it at the right severity.

Today `Telvodex2DataInterface` creates each driver in `CreateDriver` as a `DeviceBelrevia`. When it reads configurations back, it finds its connectors by filtering `ManagedDataInterfaceDrivers` with `OfType<DeviceBelrevia>()`. These two places must always name the same type. If `CreateDriver` returns one type and the filter asks for another, the code still compiles, but the read loop quietly finds no connectors and reads nothing. So when I move to a Telvodex2-specific driver type, I change both places together, and I keep it a concrete type rather than filtering on `IDeviceSubDataInterface`, since other drivers might share that interface. I also make the class `partial`, probably so that related pieces, possibly the driver itself, can live in a separate file beside it. The `Serialization.Naming` import is no longer needed here, so it goes.

For a connector with no configuration, the loop currently adds a `ResultInfo` with the `DataInterfaceConnector_NotConfigured` message and `Result.Failed`. I switch that to `Result.Error` and keep the message the same. The code after it still runs when nothing was read, so the connector still receives null, as the existing comment describes.

Elsewhere, the `ClientPersistence` imports become `using static`, probably because it is a type and not a namespace. An alias pins `ConfigurationNodeTypeProvider` to the Belrevia one to avoid ambiguity. A few imports that no longer resolve are dropped. A test should check two things. First, a driver made by `CreateDriver` is actually picked up by the read loop. Second, an unconfigured connector yields exactly one `Result.Error` entry carrying the device name.